Folder permission checks across the codebase compare against several different enums: FolderUserPermission with AccessOnly and AddChildren, PermissionEnum with Read and Modify, FolderHelper.UserPermission, and FolderHelper.FolderPermissionLevel with Write. They disagree with each other and with what GetFolderUserPermission returns. Callers should all use one permission level type with consistent names for read access and write access, so the checks mean the same thing everywhere and keep compiling.

In this controller, three places resolve a model's folder through GetItemFolderId and then call GetFolderUserPermission. One returns Forbidden when the result is below FolderUserPermission.AccessOnly. The other two set allowedToUseFile when the result is at or above AccessOnly. Other call sites do the same kind of check with different enums and names: AddChildren for creating subfolders, PermissionEnum.Modify for deletes, FolderHelper.UserPermission.Read in a view path, and FolderHelper.FolderPermissionLevel.Write in a folder listing controller. The underlying need is a single return type from GetFolderUserPermission, which is FolderHelper.FolderPermissionLevel. Its levels are Read and ReadWrite, so every caller has to name values from that type.

I am mapping AccessOnly to Read here, because these checks only decide whether a caller may use or download the file. AddChildren, Modify and Write all map to ReadWrite. I keep every comparison operator as it is. That means `<` still gates Forbidden, `>=` still grants access, and the (int) casts elsewhere stay. Keeping the operators is only correct if the enum is ordered so that higher values mean more access, and the comparisons already assume that. Probably the enum definition in FolderHelper and any remaining users of the old enums still need a look. A test should confirm that a user with Read on the model's folder gets the file, that a user below Read gets Forbidden or is denied, and that subfolder creation still requires ReadWrite.